The sale view model's dialog code is cluttered with casts that add nothing. Each dialog, whether the error TextDialog, SendOrPrintMenuDialog, RecurrenceDatesDialog or GenerateReceiptDialog, is built and then cast to BaseMetroDialog, and the view model is often cast to object when passed into a dialog's constructor. This makes the code harder to read and hides the dialog's real type. The wanted outcome is plain dialog creation without these casts, with no change in behaviour: the same dialogs open, with the same titles, messages and owners as today.

Every place in this view model that opens a dialog does it the same noisy way. It creates the concrete dialog, casts the result to BaseMetroDialog and stores it in a var. In several spots it also casts `this` to object before passing it to the constructor. That is true of the error paths that build a TextDialog, the voucher and recurrence menus built from VoucherDialogs or RecurrenceDialogs, the recurrence dates dialog, and the receipt dialog sent through MessengerInstance. The casts change nothing at runtime. They only make the local the base type and make the reader wonder whether a conversion is needed.

I plan to drop both kinds of cast and let var take the concrete dialog type. The uses downstream still compile. Title is set on the dialog and is probably inherited from BaseMetroDialog, so it stays reachable through the derived type. DialogCoordinator.ShowMetroDialogAsync takes a base dialog, and the concrete type upcasts to it implicitly. The same goes for CustomDialogMessage<BaseMetroDialog>, whose constructor should accept GenerateReceiptDialog through an implicit conversion. I could instead declare each local explicitly as BaseMetroDialog, but that keeps the base-type view for no reason. The concrete type is more honest and lets later code use dialog-specific members.

Removing `(object)` from the constructor argument is the one step that could change behaviour. If TextDialog or GenerateReceiptDialog has more than one constructor overload, passing the view model as its own type might bind to a different overload than the object one. I still need to check those constructors before relying on this. One TextDialog call site already passes `this` without the cast, which suggests the object overload is the one picked, but I will confirm it for GenerateReceiptDialog as well. I am not touching anything else in these methods. The error-message handling, the ViewState assignment before the receipt dialog is sent, and the async void signatures all stay as they are.

Because this is meant to be a pure cleanup, the main check is that the project builds and that each dialog still appears as before. A test or manual pass should confirm three things. A failing operation still shows a TextDialog titled with the translated Error string. The send/print menus and the recurrence dates dialog still open through DialogCoordinator for this view model. The receipt dialog still reaches the messenger as a CustomDialogMessage with this view model as its context.